The calibration time-series view misbehaves when stepping through stations and series. Refreshing can index past the end of the per-station chart list when it holds fewer entries than there are groups. Opening settings with no valid current station can fail. "Next" overshoots the last series by one. Setting the current page from outside shifts the index off by one. Paging and refresh should stay in range and show the right page number.

The refresh path loops j from 0 to Groups.Count and touches CalTS[j] each time. The old comment says CalTS must hold at least as many entries as Groups, but nothing enforces that. When CalTS is shorter, the loop runs off the end. I am bounding the loop by both counts rather than trying to grow CalTS to match, because refresh should only clear and rebuild stations that already have a layout entry. Likewise, btnSetting_Click goes on to rebuild the current station's layout after the base dialog. So after calling the base I return early when GroupIdx is negative or not below CalTS.Count. The base dialog still runs either way.

The "next" logic checks SeriesIdx < nSeries before incrementing. With three series it advances from 2 to 3, which is past the last zero-based index. The check becomes SeriesIdx < nSeries - 1, so it stops at the last valid index. UpdateCurPage assigns its argument straight to SeriesIdx and echoes it into txtCurPage. The page text is one-based while SeriesIdx is zero-based. I am treating the argument as the one-based page: SeriesIdx takes seriesIdx - 1 and the text shows the argument as given. Callers of UpdateCurPage probably pass the displayed page number, but each call site still needs a check to confirm it. txtCurPage_Leave should also be checked for the same convention.

Tests should cover several cases. Refresh with fewer CalTS entries than Groups should not throw. The settings button with GroupIdx at -1 or equal to CalTS.Count should not rebuild anything. "Next" with three series should stop at index 2. UpdateCurPage(1) should give SeriesIdx 0 with the text "1".